The rewarded-video ad schedule resets at the wrong moments. The ad timing check tracks the last time it ran under a stored key that other parts of the game probably also read and write. When those other writers touch it, the daily reset of the ad index fires at the wrong time or not at all. Ad timing needs its own stored timestamp. Collecting a gift should also count as a fresh reference point, so the schedule restarts cleanly and is not judged against a stale timestamp.

Right now the ad availability check in ManagerAds reads an int from PlayerPrefs under "LastTimeStemp". It compares that against the current time to decide whether a day boundary (the comment mentions 4:00) has passed. It then writes the current seconds-since-epoch back under the same key on every call, and again at the branch where `times.Count <= indexTime` marks video gifts as unavailable. "LastTimeStemp" is a generic name. It probably gets reused elsewhere in the project, so other code overwriting it would corrupt the day-reset decision that `indexTime` depends on. I still need to look through the other users of that key to confirm this.

The smallest fix is to give the ad logic its own key, "LastAdsTimeStemp", and switch all three reads and writes in this block to it. I could instead change whoever else writes "LastTimeStemp". That leaves the two features coupled, though, and a dedicated key is clearer. The gift-taken path already resets `indexTime` to 0. It should also stamp the new key, so the next check starts from that moment. I'll compute the value the same way as `tSpan_Current`, as seconds since 1970-01-01 from `DateTime.Now`, and not with `Common.TimeCurrent()`. That way the units match what the check compares against.

On existing installs the new key starts at 0, because GetInt defaults to 0. The first check will therefore probably treat the day as rolled over once, which seems acceptable. A test should set an unrelated "LastTimeStemp" value and confirm that the ad index isn't affected. It should also confirm that taking a gift followed by an immediate check does not trigger a day reset, and that a check after the boundary does.